The print code for the claim status report keeps a throwaway local, textHeight, that is used once and then dropped. It appears in both the title and the footer routines, only to feed the line-height parse into _lineHeight. The other report printers carry the same clutter. I want it gone so the routines read more directly, with the same line height and the same fallback to zero.

In both the title and the footer routines, the code rounds _printFont.GetHeight(e.Graphics) into a local named textHeight. It then formats that value with CultureInfo.InvariantCulture and runs int.TryParse on it into _lineHeight, setting 0 if the parse fails. The local is never read again. I plan to fold the rounding straight into the TryParse argument. The invariant-culture formatting and the zero fallback stay exactly as they are, so _lineHeight comes out the same for any font height. I am not switching to a cast. A cast would change how odd values like NaN or out-of-range numbers are handled, and this is meant to be a tidy-up only.

The same cleanup belongs in the other printing classes that repeat this height-then-TryParse pattern, and in similar single-use temporaries such as the fromx/fromy pair passed to DrawLine. Those versions call ToString() without a culture, and I am leaving that alone. Nothing else should move. A test should pin _lineHeight for a known font and Graphics before and after the change, and check that xPos, yPos and _footerYPos still come out the same.